Product catalogue tests leave two behaviours unprotected. When a product is saved without a barcode, the next number in sequence can already be taken by another product's universal barcode; that number should be skipped rather than rejected or reused, and the search should stop if the caller cancels. In bulk import, a row that fails on a duplicate barcode must not leave a half-saved product behind or spoil the save of the rows after it. Both are easy to break and should be covered by tests.

The catalogue test already checks that a product saved without a barcode gets the next zero-padded number ("000000042" for Lemon) and that reusing it fails with "Barcode 000000042 already exists." It never sets up a case where the next free number is held as another product's `UniversalBarcode`. That is the case I want pinned: I add Peach with barcode "PEACH" and universal barcode "000000043", then save Guava with no barcode, and the test expects "000000044". I need to confirm in the service that generation treats universal barcodes as taken. If it only checks `Barcode`, Guava would get "000000043", and then either the uniqueness check rejects it or a duplicate gets stored.

The skipping loop is also where a search that never ends would hang the test run. So I call `SaveAsync` directly through `_shop.As` with a `CancellationTokenSource` set to ten seconds and pass its token, instead of going through the `SaveProduct` helper. This bounds the test if the token reaches the loop. I should check that `SaveAsync` actually passes the token down to its queries. If it doesn't, the limit does nothing and the test should say so.

For bulk import I extend the existing request with two Bakery rows. Scone sets universal barcode "000000001", which Tea takes as its generated barcode in row 2, so Scone should fail with "Barcode 000000001 already exists." Rusk comes right after it with a selling price, so it should be "Created". The totals go from (5, 2, 3) to (7, 3, 4), and the message list gains the two new entries in row order.

The main risk is that the failed Scone row leaves tracked entities in the shared context. Rusk's save would then flush them too, or fail on them. So besides Rusk's "Created" message, I assert through `_shop.Read` that no product named "Scone" exists. If that assertion fails, the import needs per-row cleanup, such as detaching changes or using a transaction per row, and that fix belongs in the service, not the test. I'll run the test before deciding whether any service change is needed.